On 64-bit processes, the routine that converts a bitmap into a caller-owned pixel buffer mishandles an existing buffer passed in through `ppBits`. Its pointer can be cut down to 32 bits before release, so the wrong address may be freed or the old buffer leaked. Releasing the old buffer must work at any pointer width.

Right now the code reads `*ppBits` into a `uint` named `oldPtr`, checks it against zero, and hands `(void*)oldPtr` to `Kernel.Release`. On a 64-bit process that cast drops the upper half of the address. `Kernel.Release` then gets a pointer that was never allocated, which probably corrupts the heap or crashes. A buffer whose low 32 bits happen to be zero would fail the check and leak instead. The contract in the comment says any pointer from `Kernel.Allocate` is released first, and that only holds on 32-bit. So I'll test `*ppBits` against null and pass it to `Kernel.Release` unchanged. I still clear it to null afterwards, because the comment promises the old buffer is gone even when false is returned.

While I'm here I'll fold the allocation into one step. The `void*` temporary and the double cast go away, and `outPixels` is assigned straight from `Kernel.Allocate` and stored into `*ppBits`. The saturating `byteCount` logic stays as is. A test should call the routine twice on 64-bit, reusing the first returned buffer. Ideally that buffer sits above the 4 GB boundary. The test should check there is no crash and that exactly the earlier pointer is released. A null input should still go straight to allocation.